The services code has confusing leftovers. Initialize creates a Deferred it never uses. The combined-info request options in the inventory refresh are named "prefabsOptions" even though they ask for currency and inventory. I want it tidied so the names say what they do, with no change in behaviour.

In Initialize, a Deferred is built and assigned to d, then ignored. The method sets Initialized and returns PromiseFactory.StartNewDelayed(0.5f, null), so the local is dead weight. It suggests a manual resolve path that doesn't exist. In the refresh code, the GetPlayerCombinedInfoRequestParams instance asks for GetUserVirtualCurrency and GetUserInventory, yet it's called prefabsOptions. That misleads anyone reading the currency and inventory handling that follows. I'll delete the unused Deferred and rename the local to options. I won't rework the promise flow, because the delayed-promise return already works.

The same cleanup fits the service container. Its reused list temp becomes promises. Its role refreshes are added straight to the list, with no throwaway p2 locals. Nothing observable should change: Initialize still resolves after the delay, and the inventory request still asks for the same fields. No new test is really needed. The existing initialize-then-refresh flow should keep passing.